Saving a favorite fails when the favorites file already exists but has no Favorite element, for example a hand-edited or partly written file with a different root. Saving should instead add the favorites section to that file and keep the content already in it.

When FAVORITE_FILE exists, the code loads it and looks up "//Favorite". If nothing matches, it builds a new FAVORITE_NODE_NAME element with an empty Acct child and calls xDoc.AppendChild on it. A loaded file already has a document element, and an XmlDocument accepts only one. So that append probably throws at this point, and the favorite is never saved. The comment above the lookup also describes this wrongly, as adding a new root to the loaded document.

I want to append the new element to xDoc.DocumentElement when there is one, and to xDoc itself when there is none. The no-root case covers a missing file, which keeps the element as the root. I could replace the whole file or rebuild the document. That would discard the other content in the file, so I prefer nesting the new element under the existing root. The later lookup, "//Favorite//" + FavoriteGroup, uses descendant axes, so it should still find the new element when it sits one level down. I also need to rewrite the comment so it matches. A test should load a file whose root is not Favorite, save a favorite without an exception, and check that the existing content remains and that a Favorite element now sits under the root. A second test should confirm that with no file at all, Favorite becomes the document root.